The method behind the restore button in this control is called `re`, and its working lists are named `list2` through `list5`. Nobody reading it can tell which list holds the plans to delete and which holds the plans to save again without tracing every line. That makes the revert logic risky to touch: mixing up two lists would delete plans that should have been recovered. I want the method and its lists to have names that say what they hold, with the restore behaviour, the database writes and the tree refresh left exactly as they are now.

The method loads the selected plans with `BPlan.GetPlanByUuids` and sorts each one by its `Tag`. Plans tagged `Add` or `CutAdd` exist only locally, so their uuids go into `list4` and `isDeleteLoadData` is set to true. Plans tagged `Update` or `Delete` are recovered: the first time a uuid is seen, it goes into `list5` and the plan into `list3`, and every copy gets its tag reset to `Default`. After the loop, ideas, shadow ideas, extra ideas, keywords and groups under the `list4` uuids are deleted, `list3` is saved through `BPlan.Update`, the `list4` plans are deleted, and the account tree removes the `list4` nodes and updates the `list5` nodes. `list2` is just the fetched plans.

The logic itself is fine to my reading; the problem is that `list4` and `list5` are both string lists of uuids with opposite fates, one destined for deletion and one for update, and nothing but their position in the calls distinguishes them. The method name `re` tells a reader nothing either. So I am renaming: the method becomes `RestorePlans`, `list2` becomes `plans`, `list3` becomes `recoveredPlans`, `list4` becomes `addedUuids`, and `list5` becomes `recoveredUuids`. The names follow the tag cases, which is how the existing doc comment already describes the two groups ("locally added" and "recovered").

I am considering whether to go further, for example splitting the loop into a classifier and a separate persistence step, or replacing the `Contains` check on a list with a set. Both would change the shape of the code and make it harder to confirm that nothing behaves differently. A pure rename keeps every call, argument order and branch as it is, so the review question is only whether each occurrence maps to the right new name. The duplicated `BShadowIdea.DeleteByCpcPlanuuid` call still needs a look on its own, apart from this rename.

The edge cases I have to keep intact are the ones the names now make visible. A uuid appearing more than once still lands in `recoveredUuids` and `recoveredPlans` only once, while every copy still has its tag set to `Default`. `DissetRepeat` is still called on each iteration with the recovered uuid list, so that argument must become `recoveredUuids` and not `addedUuids`. `isDeleteLoadData` is still written inside the loop exactly as before, since the caller reads it afterward.

Since the method is private, its callers are in the same class. The `button_restore_Click` handler calls `re()` right after its null and empty check on `selectedUuids` and then checks `isDeleteLoadData` to decide whether to call `Loading()`; that call has to become `RestorePlans()`. I should search the class for any other use of `re` before building, though the click handler is probably the only one.

A test should pin down that behaviour is unchanged: given a selection mixing an `Add` plan, a `CutAdd` plan and an `Update` plan whose uuid appears twice, the added plans and their ideas, keywords and groups are gone afterward, the recovered plan is saved once with tag `Default`, the tree removes the added uuids and updates the recovered one, and `isDeleteLoadData` ends up with the same value the old method produced for the same input.